When the push-setup configuration is saved, each of the four push object lists (RS-485, IR, interface 1, interface 2) is compared with the rows checked in the grid. If the meter's list contains any logical name the grid has no row for, the comparison always fails. The list is then rewritten from the checked rows only, and those unknown entries are silently deleted from the meter. Saving should keep every push object the grid doesn't know about exactly as it was read. It should also stop reporting a change, and writing, when only those unknown entries differ.

Right now, for each of the four push setups (_pushSetup485, _pushSetupIr, _pushSetupInterface1, _pushSetupInterface2), the code takes every logical name in PushObjectList, sorts them, and compares the result with the sorted list of names built from checked rows. When they differ, it replaces PushObjectList with fresh GXDLMSData entries for the checked names only, each with a GXDLMSCaptureObject(2, 0), and queues a GxDlmsObjectWrite for attribute 2. The comment above the block says this openly. Duplicates never match, and neither do names with no grid row, and in that case those entries are dropped. That is the behaviour I need to fix. A meter may carry objects the grid doesn't model, and a save should not wipe them.

The grid can only express the names it has rows for. So only those names belong in the comparison. I'll filter the meter's names through _dt.Rows.Find(name) != null before sorting, which makes unknown names invisible to the equality check. A list that differs from the grid only by extra unknown objects then compares equal, and nothing is written. The comparison stays order-insensitive. Duplicate known names still fail to match, which I'm leaving alone.

When a write does happen, the rebuilt list has to carry the unknown entries along. I'll append the original KeyValuePairs from PushObjectList whose logical name has no row in _dt. I'm reusing the original pairs rather than creating new GXDLMSData objects, so the unknown entries keep their real object type and capture-object data (attribute index and data index) as read. Rebuilding them with GXDLMSCaptureObject(2, 0) would quietly change what the meter captures. They go at the end, after the checked known names. Push object order matters on the wire, so moving them is a side effect. It only happens when the known part actually changed, which seems acceptable, but it's worth noting. The filter has to run against PushObjectList before it is reassigned. That holds because Concat is evaluated by ToList inside the same expression, before the assignment.

There's a subtle dependency here. Rows.Find requires _dt to have a primary key on the logical-name column. The existing code presumably already relies on that elsewhere, but it should be confirmed. If the key were missing, Find would throw, not return null. The same edit goes into all four blocks, and the comment needs rewording to describe the new rule.

A test should load a push list containing one known and one unknown name and leave the grid unchanged. It should check that no write item is produced. Then it should toggle a known row and check three things: the written list contains the new known set, the unknown entry keeps its original object and capture data, and the unknown entry appears after the known ones. It should also confirm that reordering alone still produces no write, and that duplicate known names still force a rewrite.